When gamepad focus lands on an object whose compass sits on a child rather than the object itself, navigation breaks. Moving focus also leaves the previously active control still showing hover. Focus should find child compasses, stop cleanly when none exists, and clear stale hover.

Right now the focus handling calls GetComponent<UIGamepadCompass>() on focusObject itself, not on its children. Composite widgets that keep the compass on a child therefore get no compass, and navigation from them silently does nothing. I'll fall back to GetComponentInChildren when the direct lookup finds nothing. I prefer this to requiring every focusable root to carry its own compass, because it keeps existing prefabs working. When neither lookup finds a compass, I return early instead of wrapping everything in a non-null branch, so the rest of that focus step is skipped.

Separately, when activeControl is reassigned, the old control is never told it lost focus, so its hover visuals linger. Before assigning activeControl, I'll call RemoveHoverFrom on prevActiveControl, but only if it is non-null and differs from uiControl. That way re-focusing the same control does not flicker its hover off.

Tests should cover a child-only compass being picked up, an object with no compass returning without error, and hover being cleared only on a real control change.